Dine-in seating breaks in two situations. When a customer arrives and the first table is full, or its seats were freed out of order, spawning either throws or seats the customer in a chair someone already holds. When a dirty table sends an arriving customer away, that customer is destroyed but stays at the front of the queue and keeps the chair, so the next spawn uses a dead object. A full table should show the no-seat warning and the customer should keep its place. A customer turned away should leave both the queue and the seat.

Right now SpawnNextCustomer indexes the first table's sittingPoints with customersHolding, which is the count of occupied seats. That is only correct while seats fill strictly in order. If a middle seat is freed, the index lands on a chair that is still occupied. When every seat is taken, the index runs past the end of the array and throws. The dirty-table path has its own problem. When cleanError is active the customer turns, walks out and is destroyed, but it is never removed from customers. The seat it was headed for is also never released. The next call then reads customers[0] as a destroyed object.

I'll ask the table for a seat through CheckForSittingPosition. It returns the first free seat's transform and claims it, or null when none is free. On null I set noSeats, turn on noSeatError and return. The customer stays in the queue and isn't moved. Since I hold a Transform now, I pass it straight to SetTableTarget. In the clean-error branch I call EmptyTheSpot on that seat's SittingPoint and remove curCustomer from customers before it walks off. Once this is done nothing uses customersHolding any more, so it and its System.Linq import can go from the table profile.

Tests should pin down three things. After a clean-error rejection, the queue is empty and no seat on the table reports IsOccupied. With all four seats claimed by hand and the system left running, exactly one customer stays queued, noSeats and noSeatError are both on, and that customer is still at the manager's position. The test scene's door trigger probably needs to be larger so an arriving customer stays inside it while the door opens.